The local that holds the unit's existing audio sources before the head voice source is created is just called `unit`. It reads like the unit itself rather than a list of its audio sources, which makes the mixer-group lookup harder to follow. Rename it to say what it holds, without changing behaviour.

Right now the setup code calls `Flight.Owner.GetComponentsInChildren<AudioSource>(true)` into an array named `unit`. It does this before adding the new `AudioSource` on the "DEF.Head" bone, so the scan never picks up that new source. Later a foreach over `unit` copies the first non-null `outputAudioMixerGroup` it finds. If no source has a group, output stays at the default. The code works, but `unit` suggests the owner or a flight unit, not a set of sources. Next to `Flight.Owner` and the comment about "unit sources", the name misleads anyone reading the loop.

I'm renaming it to `unitSources`, which matches the existing comment wording. I'm not restructuring how the lookup works, for example by moving the query after `AddComponent`. The ordering is deliberate and the comment explains it. This is the same kind of naming cleanup other files are getting. There's nothing to test beyond the build, because behaviour is unchanged.